This GUI element leaks GDI resources. Every time it is created, it builds hatch brushes and pens that are never released, and tearing it down only drops the references. In a long-running game that adds up. Creating and destroying these elements should no longer leave graphics handles behind.

Right now Init creates two HatchBrush objects inline and wraps each one in a Pen, then stores the pens in m_borderPen and m_borderShadowPen. Nothing holds the brushes, so they are never disposed. The cleanup method sets both pens to null but never calls Dispose on them, so their native handles wait for finalization.

A Pen copies the brush it is given, so I can create the brushes in using blocks and let them go as soon as the pens exist. I would rather do that than keep them as fields for a later release. In the cleanup method I dispose each pen before nulling it. That assumes Init has always run before cleanup; a second cleanup call would throw on the null pens, so that path still needs a look. The sibling MessageBox follows the same pattern and gets the same treatment.

A test should create and clean up the element many times and check that the GDI handle count stays flat. It should also check that the border still draws with the hatch pattern after the brushes are released.